The parking scripts use names that mislead the reader. Each trigger handler calls its incoming collider `ParkingArea`, but it is really the player's collider entering the zone, not the zone. The field in ParkingTrigger that holds the GamePlay instance is called `parking`. GamePlay has the same kind of problem: a misspelled `Initializ`, an array called `levelTarget` that actually picks a respawn rotation, a vague `temp`, and a camera label variable named `scoreText`. Rename these so each name says what the thing is. Behaviour must stay the same.

In ParkingTrigger, OnTriggerEnter receives whatever collider enters the zone and calls it `ParkingArea`. The method then checks whether that collider is tagged "Player" and walks up to its parent or grandparent to set rigidbody drag to 2. So the parameter is the car's collider, not the parking area, and the name misleads anyone following that parent chain. The field `parking` holds the GamePlay found with FindObjectOfType. The levelComplete coroutine calls SetActiveItem and LeveComplete on it. I'll rename the field to `gamePlay` and the parameter to `collider`, and leave the tag check, drag value, parked flag and coroutine flow exactly as they are.

Parking_Top, Parking_Bottom ("Buttom"), Parking_Left and Parking_Right use the same `ParkingArea` parameter name in both OnTriggerEnter and OnTriggerExit. I'll rename those too so all the trigger scripts read the same way. Unity matches these callbacks by method name and signature, not parameter names, so renaming the parameters cannot change which messages fire. The static flag names like Isouter_ButtomCollider and the LeveComplete method stay as they are. Other scripts probably reference them, and that would need a wider look.

In GamePlay, `levelTarget` is only used in carReset to decide whether to add 180 degrees on respawn, so `levelRespawnTurn` fits, and `temp` becomes `turn`. `Initializ` becomes `Initialize`, and I'll update the StartCoroutine call and the comment that mentions it. The two `scoreText` locals in changeCamera set "Camera Automatic" and "Camera Manual" text, so they become `camText`. There is no logic to test here. A check only needs to confirm the project compiles, parking still triggers drag and level completion, and the respawn turn per level is unchanged.